The label-mask wizard and the template manager lack a shared description of two things they both need. One is a saved mask template in masques.lconfig: name, description, icon, shape, corner style, size, rotation, margins and multi-label layout. The other is a catalogue machine card for the wizard's equipment step. A new option also lets a multi-label row hold different labels. Masks saved before that option existed must still open as rows of identical labels. Nothing already saved should become unreadable or change meaning.

TemplateManager reads and writes masques.lconfig under DefaultFileName. It falls back to older storage when the current read fails: a legacy format that calls GenerationCodeUnique().ObtenirSecureHardwareID(), and the old lbl_templates.db under the CoreSystem folder. What it stores needs a clear model. I am putting the template type and the machine-card type in this file, next to TemplateManager and the existing display class that carries a FontWeight. The wizard, W_Masque_Etiquette, and the manager then share one definition, and nobody keeps a private copy that drifts.

For the template, the property names are the file format. The serializer writes them straight to masques.lconfig, so I keep the existing keys (Name, Description, Icon, Forme, Angle, Width, Height, Rotation, MargeTop, MargeLeft, MargeRight, MultiCount, MultiGap) and I document that they must not be renamed. I also keep the values as strings holding exactly what the user typed, in their own unit. Converting to millimetres on save would mean choosing a unit and rounding, and reopening a mask would then show the user something other than what they typed. The wizard already owns that parsing. The comments list the allowed values: Forme is "Rectangle", "Rond" or "Continue", Angle is "Arrondi" or "Rectangulaire", Rotation is "0" or "90". Every string starts empty rather than null, so a missing key reads as blank.

The new MultiIdentique flag is a real bool and defaults to true. Older files have no such key, so the deserializer leaves the initializer in place, and those masks keep reading as identical labels. If it defaulted to false, every existing multi-label mask would silently switch to mixed labels.

The machine card is a plain bindable object with TagId, Titre, Description, Fabricant, Icone and two brushes. TagId becomes the button Tag, and the click handler reads it back as the machine name, so it has to match the name the machine layer expects. While here, I drop the full ElvoLio.Utils qualifier on GenerationCodeUnique in both fallback paths. I need to check that the type still resolves through the file's usings, probably after it moved namespace, otherwise this will not compile. The fallback behaviour itself does not change.

A test should load a template JSON with no MultiIdentique key and get true. It should round-trip every key unchanged, and a file missing some string keys should yield empty strings, not nulls.